Preloading and level counting on pages are unreliable in a few places. A page's preloaded flag never reports true after preloading finishes. A preload kit whose asset is loaded into the cache does not get its sprite or texture assigned. Steps 8 to 10 are ignored when counting completed levels. A null entry in a popup's preload list should not break showing the popup. Pages depend on these paths to draw their art and report progress. The popup and page tests should cover each case so they cannot silently regress.

In BasePageManager, PreLoadComplete plays the background music but never sets m_preLoaded, so the page's preLoaded stays false. updateSource only looks in loadedSprite and loadedTexture2D. An asset flagged for caching ends up in cachedSprite or cachedTexture2D, so its kit is treated as not found. I will have PreLoadComplete set the flag. I will also have updateSource pick the cached or loaded dictionaries from item.assetInfo.cache, rather than searching both, so a kit always reads from where its own asset was stored. Near this code, sprite-sheet loading reads sprites[0].texture without checking the array is non-empty, so I will guard that with sprites.Length > 0. OnDestroy should also unsubscribe adsRemoveHandler so a destroyed page is not called back. In GamePageManager, getLevelCount adds one per earlier step flag but stops before STEP_8, so I will extend the same pattern to STEP_8, STEP_9 and STEP_10.

For the tests, the popup test puts a null after the real kit in preLoadObjects, to pin that showing the popup tolerates an empty slot. How preloading skips nulls still needs a check where the list is walked. In the page test, the star sprite kit gets a fourth argument to its asset helper, probably the cache flag, so the cached-dictionary lookup in updateSource is exercised. The existing check that the Image ends up with the star sprite then pins the fix.

I will assert inits and preLoaded together once loading settles. Last, I set STEP_8 on the same page and expect getLevelCount to return 1. Before that I give it missionHeart objects and a missionParticle, since the step setters probably touch those.